Large replies to clients sometimes arrive corrupted. When the socket accepts only part of a buffer in one call, the rest that follows does not pick up where the first part stopped. Listing files also misbehaves when several clients connect at once. The shared file-entry cache can throw or end up inconsistent, because it is read, filled and cleared from different client threads. Replies need to arrive intact regardless of how the socket splits them, and concurrent listings and cache clears must not interfere with each other.

The send loop polls for writability and calls socket.Send(buffer, length - sent, SocketFlags.None), adding the return value to sent. That overload always starts at offset zero. After a partial send, the next iteration resends the start of the buffer instead of the unsent tail, and the total bytes "sent" still reaches length. The client receives a reply whose leading bytes are repeated and whose tail is missing. I'm switching to the overload that takes an offset and passing sent as that offset, so each call continues from where the last one stopped. The count stays length - sent, so the loop's bounds are unchanged.

The static files dictionary in ClientSocket caches the formatted listing line per path. SendFileList runs per client, and probably each client has its own thread, so the ContainsKey/Add pair can race: two threads miss the same key, and the second Add throws. Meanwhile ClearCache can call Clear mid-enumeration. A plain Dictionary isn't safe for concurrent writers. I could move to ConcurrentDictionary with GetOrAdd, but the entry is built from fileInfo and logged with the count, and a lock on the dictionary itself keeps the check-and-add atomic with minimal churn. I'm wrapping the lookup/insert block in lock (ClientSocket.files) and taking the same lock in ClearCache. Holding the lock while computing Is360 and the encoding is slightly wasteful, but it's cheap compared to the network I/O. Any other place that touches files needs a look to confirm it takes the same lock.

Tests should force partial sends and check that the received bytes equal the buffer. They should also run concurrent listings of overlapping paths, with ClearCache calls mixed in, and expect no exceptions and correct reply lines.